The displayed year-period text for a property's last paid period breaks when the period is 10 or higher. "2023-4" shows correctly, but period 10 comes out wrong. It should show "2023-10" and handle periods up to 99, so users see the real last paid period. It should also match the combined year-period key, which already allows two digits for the period.

Right now A2218PredioCatastroConcatenaEjerPer is built from A284PredioUltimoEjericicioPagado formatted with StringUtil.Str at width 4 and A285PredioUltimoPeriodoPagado formatted at width 1, each trimmed and joined with "-". A width of 1 cannot hold a two-digit period, so periods 10 and up do not fit and the result is wrong. The comment just below says the combined year-period key already right-aligns the period in 2 characters, so the two places disagree. The smallest consistent fix is to widen the period to 2. The Trim still removes the leading space that single-digit periods pick up, so "2023-4" stays the same. I'll update the comment above to say periods up to 99 fit.

It still needs a check whether the target attribute's declared length is large enough for the extra character, probably 7 instead of 6, and whether anything parses this string. A test should cover period 4 giving "2023-4", period 10 giving "2023-10", and 99 as the upper bound.